The installer-mode comparison code and the telemetry logging helpers are hard to read and maintain. The five installer-mode settings are known only by meaningless short names, so the ordering rules (three flags, then a window handle, then an executable path) can only be followed through a comment. The logger record type passed through the unhandled-exception, telemetry and trace helpers also has a meaningless name. I want these named for what they hold, across every place they appear, with no change in behaviour. Ordering results and logging must stay exactly as they are.

CompareInstallerMode and CompareInstallerModeObject compare two InstallerMode values field by field. Three booleans are each compared by turning them into 0 or 1 and subtracting, so false sorts before true. A ulong is then compared with the greater-than-minus-less-than form, which yields -1, 0 or 1 without subtracting two unsigned values. Last comes string.CompareOrdinal on a string field. The fields are named vq, vr, vs, vt and vu, and the leading comment just lists those names in order. Separately, LogUnhandledException, LogTelemetry and WriteLog all take a logger of a generic record type called ry. Why that name was chosen is unclear, and it says nothing about the type.

The trouble is naming, not logic. Nobody can check whether the order is sensible without first working out what each field means. From how they are used I take them to be silent mode, run on startup, telemetry opt-in, a window handle and the executable path, probably matching the installer's command-line options. I'll confirm this against where InstallerMode is built before settling on the names. I'll name the fields _silentMode, _runOnStartup, _telemetry, _hwnd and _exePath, and rewrite the comment so it describes the order in those terms. The local that holds the left-hand ulong becomes hwnd. The logger record type becomes TelemetryLoggerRecord, keeping its two type parameters: the telemetry sink function and the flush-style async function.

I'm only renaming. The two compare functions are almost identical, and merging them into one is tempting. But each is probably reached through a different interface path (typed versus object comparison), so changing how they are wired is a separate job with its own risk. The same applies to the subtraction idiom for booleans: it is a little unusual but correct, and rewriting it would make this harder to review. Every operator, branch and comparison order stays as it is.

The rename goes well beyond this file. The InstallerMode definition has to change its field names, and anything else reading those fields needs a look. The ry type itself has to be renamed where it is declared. Every closure class that captures the logger must follow in the same change or the build breaks: the large gd closure, ReportThenRunHandler, RunHandlerSynchronously, FlushThenReportClosure and SaveOnExit all have a logger field and a constructor parameter of that type. I also need to check the equality and hash helpers nearby. HashCrashReportInfo and the CrashReportInfo equality don't touch these names, but there may be matching InstallerMode equality or hash helpers elsewhere that read the old field names.

On edge cases, the ulong comparison has to keep its wrap-free form. With hwnd at ulong.MaxValue against 0 it must still come out positive, not overflow into the wrong sign. The string comparison must stay ordinal and culture-independent, so paths that differ only in case or in non-ASCII characters keep their current UTF-16 code-unit order. Null paths are handled by CompareOrdinal exactly as before.

A test should pin down the ordering, not the names. Vary one field at a time from an equal pair and check that the sign follows the priority: silent mode beats everything, then run on startup, then telemetry, then hwnd, then exePath. It should include an extreme hwnd pair (0 and ulong.MaxValue) and an exePath pair that differs only in case. It should also assert that CompareInstallerMode and CompareInstallerModeObject agree on every case, so any later consolidation has a baseline. For logging, a smoke test that a WriteLog call still emits a Trace event named "writeLog" under the "log" key is enough to show that the logger still flows through the renamed type.